Connecting to some Odoo servers crashes instead of connecting or giving a clear message. An Odoo SaaS server reports its series as text (for example "saas~17") where a version number is expected. A user whose language is unset (false) also breaks login. Separately, when a server accepts the connection but never answers the database-list request, the timeout escapes as an unhandled error. The connection flow should tolerate these server replies, and the database list should come back empty so the user can type the name.

In ConnectAsync, Major is read with GetValue<int>() on the first element of server_version_info. The comment already says Major should stay 0 when the version info is missing or unparsable, and that case is let through. But `?.` only protects against null. When the element is a string like "saas~17", GetValue<int> throws rather than yielding 0. The language lookup has the same flaw: Odoo sends false for an unset lang, and GetValue<string> throws on a boolean instead of falling back to an empty context. I will pattern-match the node as a JsonValue and use TryGetValue, so a wrong type falls through to the default. Wrapping the calls in try/catch would also work, but it is noisier and could hide other errors. A numeric major still parses as before, and the Major > 0 && Major < 17 gate is unchanged.

DatabasesAsync builds an HttpClient with a 20 s timeout. When that timeout fires, HttpClient throws TaskCanceledException, which the current filter does not list, so it propagates. I can't catch every TaskCanceledException, because a real cancellation from the caller's ct must still propagate. So I treat it as a failure only when ct.IsCancellationRequested is false. The doc comment should mention timeouts too.

Tests should pin down three cases. A stub whose version reply carries "saas~17" and which answers every other call with false: ConnectAsync should throw a UserException at login, with ServerVersion "saas~17.1" and Major 0. A user whose lang has been written as false still connects. DatabasesAsync against a listener that accepts but never replies returns an empty list after the timeout.